The shop's scrolling code uses names that mislead. The static fields that store the elements container's starting position and its current displacement are called MyScoreStartPos and MyScoreDiff, though they have nothing to do with a score. Inside the element-creation loop, the local holding the loaded prefab is named ShopElement, which looks like a type and is easy to confuse with the per-item shopElement variable. These names should be made accurate. Behaviour must stay exactly as it is.

Start records the position of Panel["Elements"] before CreateElements moves the container, and the comment there says so. The touch-start path later subtracts the current position from that recorded one, which gives the offset the container has scrolled. Both values are stored in fields named MyScore…. The name is probably left over from a score list that was copied. Anyone reading the scroll logic would go looking for a score. I will rename them ElementsStartPos and ElementsOffset, since they describe the container's start and how far it has moved from it.

In CreateElements, the result of Resources.Load("Shop/ShopElement") is kept in a local called ShopElement. Inside the loop there is also a local called shopElement, which holds each instantiated child returned by AddChild. The two names differ only by case, and one of them is the prefab, not an element. Renaming the prefab local to shopElementPrefab makes it clear which is which. I am keeping shopElement for the instance, because ShopElements.Add and the originalElementSize read use that variable and it is already accurate.

These are pure renames of private statics and a local, so every reference in this class has to change. That includes the read of ElementsOffset, wherever the panel-touch handling uses it. Nothing outside the class should see these names, but I will search the project to be sure. Behaviour must not change. The ElemCount logic, the load path, the AddChild arguments and the point in Start where the position is recorded all stay the same. A test is barely needed, but a quick manual check should confirm that shop scrolling and the enlargement of the selected element still work as before.